The data exchange test (Dane → Wymiana danych) is a debugging probe rather than a real test. It prints the temp folder, statuses, messages and differing keys to the test output. It never checks which files a read produces or what each element's status is. It changes the process working directory and never restores it, and it leaves temp folders behind. Three areas have no coverage at all: writing a header with short lines, selecting elements remembered in the registry, and the zip archive save and restore.

The goal is a test suite that asserts this behaviour precisely, cleans up after itself, and catches regressions in the data exchange window.

Right now the helper `wymiana(Kasa, string przycisk)` opens the exchange window from the main window's menu, clicks one button by field name, collects the status labels and closes the window. The only test reads from a populated register, and the working directory is set once, globally, to a fresh temp folder. It then writes to a new register and compares what was transferred with `Assert.Equal(a, b)`. Everything else goes to `ITestOutputHelper`: the folder, the statuses, `Okna.komunikaty` and the per-key differences. So a wrong set of files, a status that says something other than OK, or a surprise message box would all pass unnoticed. The folder is never deleted, and the current directory leaks into whatever test runs next.

I want the helper to own the directory handling. It will take the folder, switch to it, and restore the previous one in a `finally`. Instead of a button name it will take an `Action<Form>`, with a small `klik` factory for the simple cases. That lets a test run several steps inside the window's own message loop: swapping `Okna.dialog` for a file dialog, timing a click, or touching files between clicks. I considered adding more string-driven variants of the helper, but they would multiply quickly, and only a callback run from within the dialog's `BeginInvoke` sees the live form. `pole` needs to walk base types as well, because fields such as `fileNameComboBox` or `openSaveButton` on file dialog objects may be declared on a parent class.

For the round-trip test I will pin down the exact file set for each model. The older register produces header, numbers, VAT, rates, discount, options, cenau, extras and currencies. Melviria E produces the E files, the payments/drivers/types/dates files and the two bitmaps. The statuses of all 17 elements will be fixed too: "?" for element 6 on Melviria and 9–16 on the older model, "Odczyt OK"/"Zapis OK" for the rest. The message list must stay empty.

A new theory covers writing the header on the older register. The header file has lines shorter than 40 characters, and they should land padded to 40. Only element 0 is selected via the registry string, and that string must still be unchanged afterwards. A register that is printing is waited for. With `czas_wydruku=12` the wait finishes roughly 6 s after the click, so I assert more than 7 s when printing and less than 7 s otherwise. That bound is a little loose, but it separates the two cases. A register with wiped RAM stops the write: the header keeps "STARY", the status is "?", and the single message is "Skasowana pamięć RAM kasy".

The archive test runs against `Application.StartupPath` rather than the current directory, so I have to write the element files there and delete them in the finally. The zip must contain the plain files plus the bitmaps listed in nagGrE.txt and plikiGrE.txt. A name listed there whose file is missing, brak.bmp, must simply be skipped.

The comment has to start with the program's signature, and restoring must bring the bytes back exactly. An archive without the comment, built with Ionic.Zip, must be rejected: rabat.txt must not appear, and the message "Archiwum jest niepoprawne" must be shown. I drive the file dialogs through the hook by setting the file name combo and clicking the open/save button. The full message sequence is asserted at the end.